The setup code branches on Constants.MODULA_VERSION by comparing it with bare 1 and 2 to tell patch builds from hotfix builds. Readers must guess what each number means, and a mismatch across files would go unnoticed. The checks should state the build kind by name, with behaviour unchanged.

In this file, the XML writing code compares Constants.MODULA_VERSION with 1 to take the patch path. That path checks for a "//Patches" node and sets a "/us 0" attribute. It compares with 2 to take the hotfix path, which creates a "Hotfix" element under the root. Another file does the same across its install and uninstall checks, including trailing comments that repeat the literal comparisons. The numbers carry meaning but have no name, so the fix is two named constants on Constants, VERSION_PATCH and VERSION_HOTFIX. Each comparison then uses them. An enum would be tidier, but MODULA_VERSION is compared as a number everywhere, so typed constants keep every call site and its type as they are.

The values have to stay 1 and 2 exactly, or builds will silently take the wrong branch. Every comparison and those comments in the other file should change together so no bare literal is left behind. I still need to search the project for other uses of MODULA_VERSION. A test should pin the constant values and show that a patch build still writes under Patches and a hotfix build still appends a Hotfix node.